Loading a configuration with faulty data, such as an epoch that has no start time, fails silently and leaves the form half loaded. A modem setting that cannot be parsed, such as a non-numeric port, is also dropped silently, and the configuration is then programmed without its modem part. The user should be told about both failures, and a configuration with a broken modem part should not be programmed at all.

Right now the outer load block ends in a bare catch { }. Any exception thrown while the form is filled is swallowed, canEdit is set to true and SetConfigName runs, so the user sees a partly populated form with no sign that anything went wrong. I'll catch Exception there and post a ShowToast through Mediator, using sCFGFailed plus e.Message so the specific cause is visible. Load itself carries on as before. The inner catch { } just above it stays as it is.

The modem block is worse. If assigning SelectedModemID or ModemConfig throws, building the config simply continues and a configuration without its modem part gets programmed. Here I'll show an sModemConfigFailed toast and return null, so nothing is programmed. I still need to check that every caller handles a null return. sModemConfigFailed also has to exist in the resources. A test should feed a non-numeric port and expect null plus a toast, and feed an epoch without a start time and expect a toast.